The 2021 annual corporate income tax return (form 961015) has no A100000 main table. Filers can fill and check only the A105000, A105030 and A105040 schedules, so the main return is missing. The main table's amounts need to be entered, validated and saved with the rest of the business message.

SBQysdsczzsNbbywbw holds the saved business message for this return. Today it carries A000000 and the three adjustment schedules nstzxmmxb, tzsynstzmxb and zxytczxzjnstzmxb, and none of these fields has an XmlElement attribute. Because the A100000 main table now has its own form control and is registered in the helper, its data needs a field in this container, or else nothing gets serialized or reloaded. I am adding zhrmghgqysdsndnssbbVO of type CorporateIncomeTaxFormVo. The test reads the tax payable through saved.ywbw.zhrmghgqysdsndnssbbVO.zhrmghgqysdsndnssbbVO.ynsdse, so the field name has to match exactly.

I am also tagging the new field and the adjustment schedules with XmlElement names taken from their table codes: A100000, A105000, A105030 and A105040. A000000 stays as it is. I still need to check that the save and load path and any consumer of the XML expect these element names and not the field names. The test should fill income of 1000000 and costs of 600000 and confirm that 100000.00 round-trips as ynsdse, alongside the existing schedule values.